Starting a communication to the scales fails at once, because the step that builds the set of scales to transmit to just throws NotImplementedException. What's wanted is that, for the current communication configuration, the controller loads the scales configured for the store. Any scale that is missing or inactive should be reported as inactive and skipped. The remaining active scales should be prepared with their network address, type, department and communication settings, and connected to the controller's progress and data-request handling. The step should report whether there is anything to transmit, so a load can actually reach the scales on the network.

Right now PreparaBalancas in the controller only throws NotImplementedException. Every communication run therefore stops before a single scale is touched. The surrounding pieces now exist. BalancaPrix can start a thread and raise progress, success, failure and cancellation events. BalancaPrixRedeFast has a Transmite that asks its DadosRedeFast for each data type whose option is not NaoTransmite and sends the lines over TCP to EnderecoIP:Porta. DadosRedeFast raises one OnPedido event per data type through Pede. The only missing link is the step that builds these scale objects and wires them to the controller.

This method has to produce that list. First I record dataPreparacao and clear balancasPrix and codigoBalancasPrix, so a second preparation does not pile on stale entries. Next I load the scale-communication records for cfgComunicacao using ConfComunicacaoBalancaNegocio for CodigoLojaInt. For each record I fetch the scale itself with BalancaNegocio.SelecionaPorCodigo. If that returns null, or the scale is not Ativa, I call InformaEstadoBalanca with EstadoComunicacaoBalancaEnum.BalancaInativa and move on. That way the screen still shows why the scale got nothing, and nothing is attempted against a disabled device.

For each active scale I build a BalancaPrixRedeFast. It gets the scale code, the configuration code converted to int, the type, the IP and port from the scale record, and the ConfiguracaoComunicacao reloaded by cfgComunicacao.Codigo. Transmite walks ListaOpcoesComunicacao, so that configuration must be set on every scale. DadosFast is created per scale, carrying the scale code, a back reference to the scale object, the store, and the scale's department. The department is probably what the data handlers use to filter items.

I could subscribe the events inline in the loop. Instead I put them in a separate LigaEventos that takes the BalancaPrix and its DadosRedeFast. It hooks the five scale events to the controller's balanca_* handlers and all seventeen OnPedido* events to the matching DadosFast_* handlers. Keeping this in one place makes it easy to compare against the switch in Pede, where every TipoDadoEnum case maps to one event. A data type with no subscriber would silently send nothing, because Pede uses a null-conditional invoke. Those handler methods, and the controller fields used here, must exist elsewhere in the partial controller class; I still need to check that their signatures fit EventHandler<PedidoMessage> and EventHandler<AtualizacaoComunicacao>.

I create each business object in a using block, so connections close per lookup. That costs repeated construction inside the loop, but it matches how the rest of the code uses these classes. The method returns balancasPrix.Count > 0, so callers can stop when every scale is inactive instead of starting an empty run. There are some edge cases. If the query returns no records, the result is false with nothing reported. If a scale has a null IP or port zero, it is still added here, and the failure only surfaces later as an exception in the transmit thread. Convert.ToInt32 on registro.Codigo assumes the code is numeric.

A test should cover several cases. With one active and one inactive scale, only the active one is in balancasPrix and codigoBalancasPrix, and the inactive one is reported as BalancaInativa. The prepared scale should carry the right IP, port, type, configuration and department. Raising a DadosFast request event should reach the controller handler. Calling the method twice should not duplicate entries. And when every scale is inactive, the method should return false.